The test for the restaurant (KOT) screen only proves that a fresh cash bill and a fresh credit bill are saved. It does not check that pressing Cash with no lines saves nothing. It does not check that a table name entered on a bill is stored. It also does not check that Find can reopen a bill for changes and save it over the original without leaving duplicate lines or double-counting stock. The test should cover these everyday restaurant steps. It should also always turn bill preview off and close the screen, even when an assertion fails.

The KOT test switches on ShowKot in Menu Setting, re-runs fetchfname the way a login would, turns on bill preview, and then saves two bills in a loop, one cash and one credit. It reads the retail counter and the stock of PARACIP 500 and AZITHRAL 250 before bill preview is turned on. After the loop it turns preview off again and checks the invoice numbers, invmaster totals, invtran lines, stock and the customer's fintran debit. The last thing it does is call rt.Close(). If any assertion fails along the way, preview stays on and the screen stays open, and that can leak into later tests that share the session.

To handle this, I move the body into a private helper, Bills(rt), and call it inside try/finally. The finally block toggles billPreviewToolStripMenuItem_Click back off and closes the form. The counter and stock baselines move into the helper as well, so they are read right before the work they measure. I prefer this to adding more steps at the end of the existing method. With a longer scenario there are more places where a failure could skip cleanup, and the finally block makes cleanup happen in every case.

The first new step is an empty bill. I call BtnCash_Click with no lines entered and answer Yes to the prompt. Enter(rt) must return no messages and the RETAILINVCE counter must stay the same, so an empty invoice never uses up a number. The prompt still gets an answer, probably because the screen asks before it checks the line count. If it stops asking, the pending answer may still need handling.

Next, the cash bill is given a table. In that branch I put "T7" into txtPosCustName next to the received amount of 200. Later I check that the table lands in invmaster.addr1. I am inferring that addr1 is where the screen writes it, and the query will confirm it.

The main addition is Find. I call Findtab_Click, take DGV_Find, and set its current cell to the row whose BillNo equals the cash bill's number. Then Session.Settle() lets the load finish. After that txtPosCustName must read "T7". I change the quantity in the first DGV_Sale row to 3. Setting a cell value in code does not raise the edit event, so I call DGV_Sale_CellEndEdit myself with the ColQnty index and row 0. That call recalculates the line as if the user had typed. Then I set the received amount to 200 again, answer Yes, and expect no messages.

The assertions after the re-save are the part that matters. The same sysno must now hold invamt 200 and addr1 "T7". Its invtran lines, ordered by slno, must read "3 120" and "1 80", so the old lines are replaced and not added to. PARACIP stock must be para − 4 against the baseline. The saves so far took 3, and raising the cash line from 2 to 3 takes one more. If the re-save added the full quantity again, or kept the old rows, these numbers would differ, and that is the bug this test must catch. I am also adding a short comment in the helper that sets ColActive, explaining that "1"/"0" match the check box's TrueValue/FalseValue, which PrjSettingCall reads at login.